The content-tree factory no longer builds against the reworked configuration library. Project settings now live in a different namespace, DLC projects are identified by a distinct project type instead of a flag, the core project is reached differently, and graph collections are created and loaded differently. Callers also need a way to build a tree that only creates processes for processors that are actually installed. A processor name nobody provides should be logged as an error and skipped, not break the tree. Existing callers that pass only a branch and graphs must keep getting the same trees as today.

Today the factory builds the content tree in two stages. For a DLC branch, detected through `branch.Project.IsDLC`, it first loads the core project's graphs and builds a core tree. It picks the core branch with the same name, or falls back to the core project's default branch, both taken from `config.CoreProject`. It then loads the branch's own content file into a second `GraphCollection`, and each collection is constructed with the branch. `CreateTree` walks every graph and hands the edges of each graph it does not skip to `Create`, which groups them into processes and calls `owner.CreateProcess` with the processor name as written in the GraphML. It then reads the edge's attributes into `process.Parameters` without any check.

The configuration library has moved under `LORVIVIO.Configuration`, and none of this compiles against it as written. DLC-ness is now a type question, so the check becomes `branch.Project is IProjectDLC`. The config exposes the core project as `config.Project`, probably because a DLC's config sees the core project under that name. `GraphCollection` is constructed without a branch. As I understand its new shape, `LoadGraphs` no longer reports success, and it logs the failure itself. I still want the existing "GraphML load failed" `ContentException` at both load sites, so I'll add a small private helper that loads the file and treats an empty collection as failure. This is fine because each collection is fresh when loaded. One edge case changes: a file that parses but yields zero graphs now aborts the transform, where before it depended on what the old return value meant. I think that is acceptable.

The second need is processor validation. Processors are now MEF plug-ins discovered from the tools bin folder, and the core layer offers a `CreateProcess` overload that takes an `IProcessorCollection`. I'm relying on that overload to log unknown processors as errors and return null rather than throw. I could resolve processors inside `Create` myself, but that would duplicate the lookup the tree already owns. So I'll thread an optional collection from a new three-argument `CreateTree` down to `Create`. The existing two-argument `CreateTree` forwards null. Null means "accept any processor name" and keeps the old `CreateProcess` call exactly as it is, with outputs first and then inputs. Callers that don't know about processors therefore see no change.

Because the processor-aware path can return null, attribute reading must be guarded. I'll skip `ReadAllAttributeData` when there is no process. The edges still get marked as merged afterwards, so a rejected group is not retried as another process. I need to check that nothing later in that loop dereferences `process` without a guard.

Other places need attention too. The DLC block still builds the core tree through the two-argument `CreateTree`, which stays permissive. Whether the core tree should also be filtered is a separate question I'll leave for now. Anyone who constructs `GraphCollection` with a branch, or calls `LoadGraphs` expecting a bool, needs updating elsewhere. The tests already build a collection directly from a content file path.

Tests should pin down three things. First, the two-argument `CreateTree` over the sample `content.xml` and its include still yields the same processes, processor class names, rebuild types and paths. Second, when a processor collection is supplied, an edge naming an unavailable processor produces no process and no exception, while known processors still get their parameters read. Third, a DLC branch loads the core project's content through `config.Project` and falls back to its default branch when no branch of the same name exists.